The notice-button test hands the game a local file:// address for the notice image, so it never exercises the normal case of fetching the picture over HTTP. The test should instead serve a small PNG from a web address on this machine. It should still confirm that the Notice button appears, that clicking it opens the notice canvas, and that the image shows as a 640x480 sprite.

Right now the test writes a 24-byte PNG header (signature plus an IHDR giving 640 by 480) into a fresh folder. It then points NOTICE_URL at that file with a file:// scheme. That only proves the loader can read from disk. The real notice probably comes from a web server, and a file URL may behave differently from an HTTP response. I want the test to go through a real HTTP round trip instead, and I don't want to depend on any outside host.

My plan is to bind a TcpListener on loopback at port 0, which gives me a free port. I read the port and stop it, then start an HttpListener on the matching 127.0.0.1 prefix. The prefix needs its trailing slash, and the URL handed to the game adds notice.png after it. There is a small window in which another process could take the port, and I accept that. The listener answers one request: it writes the header bytes and closes the response. If the game fetched the image twice, the second request would hang; the test does not check for this. The listener is disposed with using. The assertions stay as they are: no "no active button" message, and the Notice Image reported as a 640x480 image sprite.